The range-merging code in the SyntaxEditor implementation walks two sequences together: the existing tracked list and the freshly normalized tagger ranges. Its cursor into the new ranges is named `index2`, which says nothing about which sequence it tracks. That makes this already tricky merge loop hard to read and easy to get wrong when editing. The same kind of opaque naming (`new2`, `value2`) appears in the event add/remove helpers elsewhere. The merge loop's cursor needs a name that states its role. Behavior must not change at all.

The method does a two-pointer merge. `index` walks `this.list`, starting from a binary-search position that is complemented when negative. The second counter walks `normalizedRanges`. Each pass translates the old item to the current snapshot. It drops deleted entries, advances both counters when the end offsets match, and removes the old item or inserts the new one before it depending on offsets. Along the way it widens `startOffset` and `endOffset`. After the loop, a tail loop inserts any leftover new ranges. Which counter belongs to which sequence is the key fact for reading this. `index2` hides it, though the pairing of `item` with `newItem` hints at it.

I'll rename `index2` to `newIndex`, so it lines up with `newItem` and with the sense of "new ranges from the tagger". Renaming `index` as well, to something like `oldIndex`, would be symmetric. But `index` is set before the loop from the binary search and is used in the deletion and insertion branches, so that rename would touch far more lines. The asymmetric name reads clearly enough. I'm making the same kind of cleanup in the event helpers, changing `new2` and `value2` to `newHandler` and `oldHandler`.

Every use has to move together: the declaration, the loop condition, the indexing of `normalizedRanges`, the two increments inside the loop, and both the condition and the post-increment in the tail loop. Missing one would fail to compile. The rename changes no logic, so existing tests of the tagger-range merge should pass unchanged. Useful cases to keep covered are identical ranges, new ranges before old ones, overlapping ends, and leftover new ranges that only the tail loop inserts.